Reading images out of PDF content fails or produces garbage for strip-based data. The strip offsets and the byte counts are each looked up under the wrong tag key, so the data is read from the wrong positions. Strips should load from their real offsets with their real lengths.

The method picks two entries out of `entries`. It reads one as the strip offsets, building a `uint[]` of length `ProcessVector` and filling it (single value inline when the length is 1, otherwise indexed via `index`). It reads the other the same way as the byte counts. Right now the offsets come from the key `PaneManager.parentFont` and the counts from `PaneManager.windowMap`. The names are unclear, but these keys are probably not the tags for strip offsets and strip byte counts. So the arrays get filled from unrelated entries, and every later read of strip data goes wrong.

The fix is to key the offsets on `PaneManager.addressInitialized` and the counts on `PaneManager.category`. I still need to check that these constants hold the right tag numbers. The parsing that follows reads the array length from `ProcessVector` and already handles the single-value case, so it can stay as it is. A test should decode a multi-strip image and a single-strip image and check the pixel bytes. It should also assert that both arrays have matching lengths.